The game's end-to-end test classes each carry their own copy of the same scaffolding: a temporary data folder with cleanup, a helper that parses and plays an input script, and the long first-launch sequence (English, no sharing, casual) followed by a later launch. The copies have already drifted. The editor tests pad every run by three frames and the finish tests do not. Adding another test class means copying all of it again. The tests should share one setup, with each class keeping only its own specifics and timing.

Right now EditorTests implements IDisposable. It builds its own data path under the temp folder with an "editor-" prefix and a GUID, and deletes that folder in Dispose. Its Play parses a Script from Engine.frame and runs Launch.Play up to Math.Max(frames, s.LastFrame) plus 3. IntoEditor calls Launch.Start(data) twice. The first call plays the full first-launch script, from "@1s tap Return" through "@6.5s tap S", over 420 frames. The second plays the later-launch menu navigation over 300 frames. FinishTests repeats almost all of this with a "finish-" prefix. Its Play has no padding, it has a Frames(n) shortcut, and it decides whether a first launch is needed by checking for SettingsDevFile.dat in the data folder.

The cause is that nothing shared exists, so each class reinvents the same pieces. I want a GameTest base that owns data, the cleanup, Play, FirstLaunch, LaterLaunch and a FirstTime check. Both classes then derive from it. The first-launch preamble (Return, DownArrow, Return) lives in FirstLaunch, and callers append only what differs, here "@6.5s tap S". FinishTests.ToMainMenu becomes two lines. Its relaunches of the form Launch.Start plus Frames(60) become LaterLaunch("", 60), so Frames and both local Play and Dispose methods go away.

I could have made the three-frame pad universal in the base, but that would change timing for FinishTests, which never had it. So the base Play takes an extra padding argument. EditorTests keeps a thin Play wrapper that passes frames + 3 and a padding of 3, so every Click and key tap in the editor tests keeps its tail. IntoEditor's later launch had effectively ended at 300 + 3, so I pass 303 explicitly. For the first launch I pass 420. Whether FirstLaunch pads or not needs a look, because the old total was at least 423, and the next launch restarts anyway, so it probably doesn't matter.

Some follow-on edits are needed. The base probably exposes its own Box helper, so EditorTests' static Box over JasonManager's listOfBoxes needs the new modifier to hide it deliberately. The Path2 shortcut was only ever Path.Combine, and every use becomes Path.Combine(data, ...) with data inherited: Props.json, Meadow.json, Meadow/Meadow.json, Meadow2.json and Hill/Hill.jpg. FinishTests drops its System and System.IO usings. I should check whether EditorTests still needs its own, since it still uses Path, Math and MathF.

The edge cases are mostly about preserving behaviour. FirstTime has to mean exactly what the SettingsDevFile.dat check meant, because FinishTests calls ToMainMenu more than once per data folder and must not replay the language screens. The data folder's unique naming and the deletion on dispose have to survive the move, or parallel or repeated runs would collide. The prefix probably becomes generic, which is fine as long as it stays unique. The later-launch scripts still use absolute "@" times, so LaterLaunch must start scripts from the frame right after Launch.Start, as before.

For testing, the existing suites are the check. The editor's save, rename, delete and screenshot assertions on files under data must still pass. FinishTests' saved-progress assertions after relaunch, such as completedLevels, amountOfTokens and curExp, must read the same values. If any editor click lands a few frames off, the padding argument is the first thing I'd revisit.